Code in the formulas namespace, and in many other files, still refers to the collection helpers under the `pritatix.util` namespace: `IteratorAdapter` and `List`. These should be referenced through `java.util` instead, so that every file consistently uses one namespace for the collection types and the code keeps building.

In this file there are two spots with qualified names. The loop that builds the characteristic texts wraps `characteristicsExt` in `pritatix.util.IteratorAdapter.OfType<ICharacteristic>`. The measure lookup keeps the result of `CrQvCharacteristic.GetMembersFilteredSorted` as a `pritatix.util.List`. The other files use the same helpers, including interface signatures such as `getExcludedCharacteristics` and the `ITdNamedOperationCollection` base. Their `[Signature]` attributes already say `Ljava/util/List`. So the whole set has to move to `java.util` at once. A type mismatch at an interface boundary would otherwise break the build.

I am keeping the fully qualified names and not adding a using directive. That keeps the edit mechanical and avoids ambiguity with `System.Collections.Generic.List`. Behaviour must not change, and that includes the shared running-number suffixing of repeated characteristic texts. A build plus the existing tests on text numbering and member sort order should be enough to confirm it. I still need to search the project for any remaining `pritatix.util` references.